The gate-moving code no longer compiles, which blocks every build. When a gate node moves, its child marker nodes must follow and sit at fixed offsets inside the gate, for gate types 0, 1 and 2. Right now the lines that fetch those children are rejected because `Children` is not reachable on the variable's declared type. The build needs to pass again, and dragging a gate must still place its children exactly where it did before.

In the branch on `nGateType`, the code reads `ndCurr.Children[0]` (and `[1]` for type 1). It then sets each child's `Location` relative to `newPoint` using the `Constants.YT_GATE_NODE_WIDTH` and `YT_GATE_NODE_HEIGHT` offsets. `ndCurr` is typed as `Node`. `Children` is probably declared on the `Item` subtype rather than on `Node`, so these accesses fail to compile. The gate nodes that reach this switch are presumably `Item` instances at runtime, so the logic is sound and only the static type is wrong. This needs a quick check of how `ndCurr` is obtained before the switch.

I will cast at each access, as in `((Item)ndCurr).Children[...]`. I am not retyping `ndCurr` itself, because it is probably used as a plain `Node` elsewhere in the method and I want to keep the edit confined to these four reads. I am also not using `as` with a null check: a non-`Item` gate here would be a real bug, and an `InvalidCastException` reports it more clearly than silently skipping the child placement. The offsets and assignments stay exactly as they are. A test should move one gate of each type 0, 1 and 2 and assert each child's `Location`, for example width/2 − 3 and height/2 − 3 for type 0. For type 1 it should also confirm that the second child gets its own offset.